Reminder rules never fetch the right business records. The rule check queries its data source using the function id instead of the name of the view configured for that function. Each rule should query its own view with its where condition, so that matching reminders actually fire.

In the reminder loop, I already resolve the view for the rule through funcModuleDAO.GetFuncModuleViewName(config.FuncId, out tableName). Its return value lands in primaryKey, and that same value is passed into conditionHelper.GetWhereConditionString to build strCon. The query call then passes config.FuncId as the first argument. GetBusinessDataByCondition takes a tableName and builds "select * from " + tableName + " where " + condition. An id in that position names no real object, so the query cannot return the rule's rows. The fix is to pass primaryKey, the value the method returns. The out tableName is set by the same call, but its contents are unclear to me, so I am staying with the return value, which the helper's name says is the view name.

GetBusinessDataByCondition(String, String) is private in the business data class. It has to become public so this caller can use it. I should check that no other overload or caller depends on it staying private. The variable name primaryKey is misleading here, so I am updating the comment to say it holds the view name. A test should pin down this: a rule with a FuncId and a condition expression queries the resolved view, not the id, and returns the matching rows.